The splash screen is still wired to older helpers and types: a device helper for screen setup and VGA detection, a separate palette class, and a dedicated loading-label control. The main form and other controls have moved onto the shared application-state API and colour palette. The splash form should use the same screen-size setup, VGA check, colours and loading indicator, so startup behaves the same as the rest of the app.

Right now the SplashForm constructor calls DeviceHelper.InitializeScreenAndDesigner with CurrentAutoScaleDimensions. It then picks the VGA splash image by checking DeviceHelper.IsVGAResolution, sets its back colour from Palette.ORANGE, and builds lblLoading as a LoadingLabel. MainForm now calls AppState.SetScreenSize(CurrentAutoScaleDimensions), and LocalizedUserControl asks AppState about design mode and orientation. So the splash form is the one place still using the old helpers, and screen state could end up set up two different ways. I'll switch it to AppState.SetScreenSize with the same dimensions argument and AppState.IsVga() for the image choice. The colour comes from ColorPalette.ORANGE, and the loading control becomes PaintOnceControl in both the field declaration and InitializeComponent.

The call order stays as it is. Screen size is recorded before InitializeComponent and before the VGA check, because IsVga probably depends on the size just stored. I still need to confirm that PaintOnceControl supports whatever text or properties lblLoading gets later in InitializeComponent and the timers. A test should pin down two things: on a VGA-sized screen the splash shows SplashVga, and on other screens it keeps showing its non-VGA image.